The skill-sorting loop in cUISkillInfo keeps the looked-up skill in a variable called `temp`. The name says nothing about what it holds, so the leader/active/passive grouping is harder to read than it should be. The matching loop in cUISkillToolTipInfo has the same issue. Both should read clearly, with no change in behaviour.

In cUISkillInfo the loop fetches each entry with skills.Get(list[i].skillInfoNo) and branches on its type against _dSKILL_TYPE_LEADER, _dSKILL_TYPE_ACTIVE and _dSKILL_TYPE_PASSIVE. It sets it as leader or adds it to actives or passives. The value sits in `temp`, which is misleading because it lives for the whole method next to leader, actives and passives. Naming it `skill` makes each branch read as what it does. I am keeping it declared once before the loop rather than moving the declaration inside, so the edit stays a pure rename. The existing comment that only the last leader is kept stays accurate.

cUISkillToolTipInfo has an almost identical loop with the same `temp`, so I rename it there as well to keep the two consistent. Extracting a shared helper would be tidier, but the two methods differ around the loop in how they handle tooltip flags, so I leave that for later. I also need to check that nothing else in either method still refers to `temp`. No new test is needed. Existing behaviour, including the leader, active and passive grouping, should stay exactly the same.